The test comments in CrashTests start with "Job 1:", "Job 2:" and "Job 3:" labels. The sibling test classes carry the same kind of labels. The numbers say nothing to a reader and will drift as tests are added or reordered. The comments should open straight with the behaviour each test pins down, and every test file should follow this style.

Each [Fact] in CrashTests has a trailing comment: HardHeadOnHitCrumplesTheCar, DamageWarnings and SlideLaysSkidMarks. Each comment opens with a "Job N:" prefix and then describes the behaviour, such as the engine wear of Z·0.3 on a head-on hit over 40 mph. The prefix is a numbering scheme with no meaning inside the code. The numbers restart in every class, so "Job 1" names a different thing in each file. The descriptions after the colon are already complete sentences, so I can drop the prefix and capitalise the first word.

I am only changing comment text, not the assertions or method names, so behaviour cannot change and no new test is needed. I am leaving the wording of each description as it is. The same cleanup is needed in SceneTests, RaceTests and ReplayTests. RaceTests also has a "Job 1 branches:" variant, so that needs its own look. ReplayTests has a comment that wraps onto a second line, and only its first line needs editing. A project-wide search for "Job " afterwards should confirm that no labels remain.